Several GUI test classes each carry their own copy of the same helpers. One waits on the UI thread until a condition holds, under the names Pump or PumpUntil. Another builds and saves a value-injected, on-demand data source. The copies are nearly identical but drift in small ways, such as a fixed 20-second wait or an extra engineering unit. These helpers should live in one shared place so the tests stay consistent and shorter.

In this test class, SaveRule builds a DataSource by hand. It names it "Outdoor temperature", makes it ValueInjected, enabled and on-demand polled, gives it an empty graph list, and saves it through server.ServiceClient.SaveDataSource to get an ID. The class also has a private Pump that loops on Application.DoEvents with a 50 ms sleep until the condition holds or the timeout in seconds passes. Other test classes repeat both pieces almost verbatim. One adds EngineeringUnit "C". One hard-codes 20 seconds and takes no timeout. Another calls its copy PumpUntil. I want one shared SaveDataSource(server, name, optional unit) that returns the ID, and one Pump(condition, seconds) that the test classes can reach, probably through a common base class or static helper that still needs a look.

Here SaveRule only needs the ID, so it keeps it in a local and uses dataSourceID.ToString() for the rule's EntityId. The private Pump goes away. The callers that used the 20-second variant must now pass 20 explicitly, and the PumpUntil calls become Pump calls with the same timeouts, so behaviour stays the same. A System.Collections.Generic using that becomes unused elsewhere can go. The existing tests should still pass unchanged, which checks that the shared helpers save equivalent data sources and keep the same waits.